The "Schedule an update and restart once the last user leaves, or immediately if empty" scheduled task on the common core plugin fails when the server doesn't track users and has no user list. On such servers it should do nothing quietly instead of throwing.

Right now ScheduleEmptyUpdate dereferences this.UserList straight away through UserList.Users.Any(). That decides between setting PendingUpdate and acting immediately. When the plugin is built around an application that exposes no user tracking, UserList is probably null, so the task hits a null reference the moment it runs. I'll add an early return when UserList is null. Guessing that an empty-list server should update immediately would be riskier, because without user data we can't know nobody is connected. Returning early also leaves PendingUpdate untouched. The path where the list exists stays the same.

In the test file I'll add a minimal IApplicationWrapper stub that reports Ready and throws NotSupportedException from Start, Stop, Restart, Update and WaitForStateAsync. I'll construct PluginMain with it and a null second argument and await ScheduleEmptyUpdate. The test should pin down that the call completes without throwing and never reaches any application action.